The input manager, asset holder, scene manager and pickup types still carry the DALROVO prefix, while the project wants them under the POB prefix. Every caller, including the pointer-aim helper, has to keep compiling and behave exactly as before once the rename lands.

Today GetAimPoint reads DALROVOInputManager.Instance, its currentScheme, and the static HasAutoPilotFrame, LastGamepadInputTime and LastKeyboardMouseIntentTime to decide whether to return null before projecting the pointer. Once the manager type is renamed to POBInputManager, these references break. So I only swap the type name here and keep every check as it is: the null checks on input and core, the CanAim arguments, and the gamepad-newer-than-keyboard/mouse suppression with its strict greater-than. The namespace DALROVO.Utilities stays.

A type alias or a leftover shim class named DALROVOInputManager would avoid touching callers, but it would keep the old name alive. A plain rename at every use site is cleaner. Other callers need the same edit: rhythm hint lookup, trigger subscription, autopilot frame set/clear, return handlers, and the DALROVOAssets namespace import. Log strings still mentioning DALROVOInputManager need a look. A test should confirm that aim suppression under newer gamepad input still returns null.